The reward helper no longer matches the reward type enumeration it switches on. Several reward kinds have been renamed in that enumeration: officer cards, trade goods, blueprints, materials, ship parts, the three event sauces, and the "no reward" value. The helper still refers to the old names, so it does not build. The same mismatch affects screens that read reward categories, such as box lottery prizes and completion bonuses. Every reward should keep the icon, name, name-with-count text, explanation and lump conversion it has today, with no change in behaviour.

This helper is built around switches on an integer reward type cast against `E_REWARD_TYPE`. One switch picks an icon sprite, such as an officer face, a trade sprite, or fixed icons 210, 214, 202, 208 and 368 to 370. Another builds the display name. A third builds the name with a formatted count. A fourth picks the present-box explanation text. There is also a largely empty per-type switch, and `ConvLumpToReward` splits a lump value into an ID and a count. Between them, these refer to `OFFICER_CARD`, `TRADE`, `BLUPRINT`, `MATERIALS`, `SHIPPARTS`, `SAUCE_RED`, `SAUCE_YELLOW`, `SAUCE_GREEN` and `NONE`.

The cause is that the enumeration now uses different member names for those kinds. The new names are `OFFICER`, `TRADEGOODS`, `BLUEPRINT`, `MATERIAL`, `PARTS`, `CATE_SAUCE1` to `CATE_SAUCE3` and `INVALID`. Other call sites are moving to the same single enum as well. The box lottery code drops `DefsReward.E_TYPE.CARD`/`ITEM` in favour of `E_REWARD_TYPE.OFFICER`/`ITEM`, and the completion bonus uses `DISCOVERY` where it used `DISCOVER`. So every old reference in this file stops resolving. I could add the old names back as aliases with equal values. I'd rather not. It keeps two vocabularies for one concept, and it invites a future switch that lists both an old and a new name for the same value, which C# rejects as a duplicate case label. Renaming the references is mechanical and leaves one spelling.

The important thing is that nothing else moves. Each case body stays exactly as it is: the same icon numbers, the same `E_SYS_MES` keys such as `Sc_Msg_MSG_EVENT_CATE_SAUCE_RED`/`YELLOW`/`GREEN`, the same lookups through `MgrGVFix`, and the same null checks. The sauce mapping is the part I need to verify. I am assuming red is `CATE_SAUCE1`, yellow is `CATE_SAUCE2` and green is `CATE_SAUCE3`. I still need to confirm in the enum definition that those members carry the integer values the old sauce names had. These switches compare raw integers coming from data, so a swapped value would silently show the wrong sauce icon and text. The same check applies to `INVALID` against the old `NONE`, and to each of the other renamed members.

`INVALID` appears in three places. It shares a label with `default` in two switches, where it simply breaks. It is also the early-return guard in `ConvLumpToReward`, which zeroes both `nID` and `nNum`. That guard has to stay ahead of the switch. In that switch, `MATERIAL` still groups with navigation points, gems and gold, which set `nID` to 0. `OFFICER` and `TRADEGOODS` still fall through with `default` to ID equals value and count 1.

Outside this file, I need to sweep every other user of the old member names and of the separate `E_TYPE` enum, since any reference that is left behind breaks the build. The box lottery selection and completion bonus screens are two of them. Some unrelated compile fixes land alongside this work. One is the `ref` arguments for `CheckGachaButtonStatus`, which is worth checking against that method's current signature. Another is dropping the `this.` qualifier on `FUNC_UNLOCK` in the shop item confirm dialog.

A test should pin each reward type's integer value to the same outputs as before: the icon ID, the name, the name-with-count text and the explanation. It should cover the three sauces in particular, to catch any ordering mix-up. It should also cover `ConvLumpToReward`: `INVALID` gives (0, 0), `MATERIAL` gives an ID of 0, and `OFFICER` and `TRADEGOODS` give the value as the ID with a count of 1.